The image-loading code from isolated storage uses terse, unclear local names: isolated for the store and isolfs for the opened stream. These should be renamed so they say what they hold. This matches the naming cleanup across the Model code. Behaviour must not change.

This method sets storedImage.CreateOptions and opens the user store for the application. If the file at path exists, it opens that file with FileMode.Open. If the stream's Length is above zero, it calls storedImage.SetSource inside the using block. The comment there notes that SetSource reads the stream before the using block disposes it. The names isolated and isolfs are hard to read. Elsewhere in the Model code, similar locals are being moved to plain names such as store and fileStream. So I'll rename these to isolatedStorage and fileStream.

This is a pure rename within one method. Both using blocks, the FileExists check, the Length > 0 guard and the SetSource call keep the same structure and order. An empty or missing file still leaves the image unset. Nothing outside the method refers to these locals, so no other edits are needed. A test only has to confirm that loading an existing non-empty image still sets the source and that a zero-length file is still skipped.